In the customer list, the right-click menu goes as far as opening a customer's account and stops there. Users who want to see the selected customer's contacts or its negotiated prices have no quick way to get there. The menu should offer both next to the account entry so the list becomes a single starting point.

Today the designer code builds the customer list's contextMenu with items ending at menuItem5, "客户账户...", which is wired to menuAccount_Click. The new contacts form (FormLinkmans, filtered by customer) and the negotiated-prices form (FormNegotiatedPrices) exist, but nothing in this list opens them. The simplest fit is to extend the same context menu instead of adding toolbar buttons. Two more items go in: "客户联系人..." bound to menuLinkmans_Click and "客户商议价格..." bound to menuNegotiatedPrices_Click. The ellipsis in both labels matches the existing convention for items that open a window.

Other pieces also have to change. menuItem6 and menuItem7 need field declarations and instantiation alongside the other menu items. The two handlers need writing. Each should read the selected customer and open the matching form preset to that customer, probably in the same way menuAccount_Click does. The handlers should also do nothing, or show a prompt, when no row is selected. A test should check that each menu item opens the correct form scoped to the selected customer.